When an employee follows the late-entry link from their reason-request mail, signs in and saves a late-in reason on the late-in report page, saving does not work on our Mono deployment. The reason should be stored against the employee's pending late-entry trigger. The employee should land back on the dashboard, and the first approver should get the "Late Entry Reason" mail. Saving with an empty reason should still show the "Enter the Reason" alert and store nothing. This is the main path for employees to explain late arrivals, so it has to work end to end.

Today the late-in report page builds the approval mail by first creating a MailMessage, then pulling the "Late IN Reason Approval" script through GetEmailScripts and reading its ScriptText. It then fills in that MailMessage, and the body lines read the message's Body before adding to it. On .NET a new MailMessage starts with an empty Body. Mono appears to start it as null, so the first line that builds on the existing Body probably fails there before the mail is ever sent. Part of the save may already have run when that happens, but the employee never gets redirected and the approver never hears about it.

The smallest fix is to set Body to an empty string where the MailMessage is created. I could instead null-guard each body line or build the body in a local string and assign it once. Those touch more lines and make the method harder to compare with the other mail methods that are probably built the same way. Setting it at construction makes the page behave the same on both runtimes, whatever the body lines do later. I'll add a short comment saying why, so nobody tidies it away. Other pages that build a MailMessage the same way probably have the same problem and need a look, but this change only covers the late-in one.

For the test, I want the whole user path and not just the mail method. The test should delete any existing trigger row for R702 first. Then it opens the Index.aspx link carrying EmpID, ReportName=LateEntry and the From and To dates, and signs in as E1002 through btn_Enter. The late-in grid should then show R702 Rita Seven on 03/03/2025 at 09:05, 00:05 late, and the trigger row should be Pending.

The empty-reason case must still raise alert(' Enter the Reason') and leave Reason null. After that, a real reason posted through Btn_Late_save should redirect to DashBoard.aspx. The row should then hold the reason with status still Pending. That is because R702's two approvers differ, so the reason waits with the first one, R701.

To check the mail I'll read the smtp.log that the local SMTP sink writes under .run. I find it by walking up from the test's base directory to the folder that holds Web/Web.csproj, and treat a missing log as empty text. The subject "Late Entry Reason -Pending  | 03/Mar/2025 | R702 - Rita Seven" pins the subject format, with its double space. The address r701@r7.example shows the mail went to the first approver. Both checks fail if the null Body stops the mail from going out.